On Mono, when a grid's bound list is reset and its rows go away while a cell is in edit mode but has not been edited, the old editor text is committed and written back to the data. That overwrites fresh values with stale ones. Only a dirty cell should be committed, matching .NET.

The override of SetCurrentCellAddressCore in this grid already handles one Mono quirk. When the base call moves but leaves no current cell, and the target column and row are still valid, the current cell is set again on the new rows. A second quirk remains. When a bound list reset clears the rows, Mono asks to move to a negative row index and commits the editing control's text even though the user never changed it. .NET commits only a dirty cell. On Mono the old text lands on the new row data, which probably reverts values the reset just brought in.

My fix is a guard placed before the base call. If rowIndex is negative, the current cell is in edit mode, and IsCurrentCellDirty is false, I call CancelEdit so nothing is committed. A real edit stays dirty and is still committed, as before. I keep the guard to negative row indexes so ordinary moves between rows behave as they do now. The summary comment needs to describe the new case.

A test should cover two cases:
- Reset the bound list while a clean cell is in edit mode, and check the new value survives.
- Do the same with a dirty cell, and check the edit is still committed.